The barcode elements each call the same underlying operations under different names. One class opens its marked-content tag through one helper, and another uses a differently named one. Pixel rows come from either CreateImage or GetBytes. The stripe goes to the page through DrawBitmap in one place and DrawArgbImage in another. Text is written with Write_Tj_ using the older FontSettings type.

This makes the barcode code hard to read and maintain, and it keeps public constructors tied to FontSettings. I want every barcode element, starting with this 95‑module UPC symbol, to use one shared vocabulary and PdfFont. The rendered output must stay exactly the same.

This element draws a 95‑module symbol. If the document has a Tag, it first opens the barcode's marked content through BeginBarCodeTag and sets the fill colour. It then builds two one‑pixel‑high rows with BarCodeElement.CreateImage: the left half mask and the right half from MaskRightHalf. Each row is drawn with writer.DrawBitmap at X + XDimension*8, one at smallTickHeight and one at tickHeight, 95*XDimension wide. The human‑readable digits are written in CourierBold. The first digit uses 0.75 of fontSize, then two groups of five use the full size, and the last digit is again at 0.75. Positions come from Write_Tm, the digits from Write_Tj_, and x advances by 18, 39 and 48 XDimensions.

Nothing is broken in the output. The problem is naming drift. One sibling barcode class does the same three things under other names: StartTag instead of BeginBarCodeTag, GetBytes instead of CreateImage, and DrawArgbImage instead of DrawBitmap. The font constants live on FontSettings, while the stacked GS1 DataBar element is moving its public constructors and font field to PdfFont. I will rename the calls in place to MarkAsBarcode, GetPixelData, DrawImageStripe, ShowText and PdfFont.CourierBold, and add the using for Graphics.BelleTor so PdfFont resolves. I could leave the old names as thin forwarding wrappers. I prefer not to, because that would keep the old names alive alongside the new ones. A clean rename across all barcode classes together makes the compiler flag any caller I miss.

The arguments must not move. GetPixelData still takes the bit array, PixelsPerXDimension, 1, the array length and symbolHeight. DrawImageStripe keeps the same coordinate, size and pixel‑count order. ShowText keeps the start index, the length and the false flag. The tag branch stays under the same Document.Tag null check. The same edit has to happen in the eight‑digit and other UPC/EAN siblings, the stacked DataBar element, and wherever the writer and BarCodeElement define these members, which I still need to check. Another element's new top‑line helper also writes with PdfFont and should compile against the same type.

The test should compare the content stream against the current output for a fixed value. That pins down that both stripes still land at X + XDimension*8 with width 95*XDimension. It should also show that the digit groups still split as 0/1, 1/5, 6/5 and 11/1, that the 0.75 font scaling still applies to the outer digits, and that the tag is emitted only when Document.Tag is set.